When IEC ladder support is on, the internal two-byte tag information list gets filtered to the tags valid for the current IEC task, but the parallel list of tag IDs still holds the old, unfiltered set. The two lists can then disagree in length and order, and lookups by ID land on the wrong entry or on no entry at all. Both lists should always describe the same tags.

In two places the code does the same thing. When CommonConstants.g_Support_IEC_Ladder is set, it replaces InternalTwoByteTagInformationList with the result of CommonConstants.IECTasksTagValidation for CommonConstants.strIECTaskName. InternalTwoByteTagIDList is never touched, so it keeps the IDs from before the filtering. Any code that finds an index in the ID list and then uses it on the information list can read the wrong tag, or run past the end if entries were dropped. The later loops over the information list probably rely on the two lists lining up.

The simplest fix is to rebuild the ID list right after validation in both spots. I clear it and fill it again from each entry's _TagTagID, cast to Prizm3TagStructure. That way order and count match the filtered list. Trying to remove stale IDs one by one would be harder to get right. When IEC ladder support is off, nothing changes. A test should enable IEC ladder, use a task that filters out some tags, and check that both lists have the same length and that each index matches.